The data test that loads the parameter JSON only checks that every invoice-level VAT status has tax-exemption reasons. It does not check that each item-level VAT category other than S also appears among the invoice-level statuses. An invoice with non-standard items could then carry a category that has no exemption reasons on the invoice screen. The test should catch that gap.

Today the test asserts that "StavkaPDVStatus" contains "S". It then runs Assert.All over the "FakturaPDVStatus" items, checking that PoreskaIzuzeca.GetListByCategoryId returns a non-empty list for each one. It never relates the two lists. The invoice check groups items by TaxCategory and treats anything other than a single "S" group as needing per-category handling. The PoreskaKategorija screen probably offers reasons per invoice category. So an item category missing from FakturaPDVStatus would leave the user with nothing to pick. Now that the invoice check runs only when the PDV-categories panel is visible, which is for the Racun type, I want the data side pinned down as well.

I'll read the FakturaPDVStatus items once into a local variable and reuse it. I'll add an Assert.All over the StavkaPDVStatus items, excluding "S", checking that each Id is contained in that local list. The existing exemption-reasons assertion stays but uses the same local. "S" is excluded on purpose, because a pure-S invoice skips category handling. A comment should point at Invoice.Check and PoreskaKategorija.xaml.cs so the link is clear.